Polygon2D is hard to read and hard to call correctly. Its public parameters are named a, b, c and d everywhere, so nothing tells a caller whether an argument is an X list, a Y coordinate, a rectangle corner or an out parameter for the nearest point. Inside the methods, locals are named num1 to num11 or doubleList1 to doubleList4, and the code carries redundant casts and roundabout temporaries. I want meaningful names for parameters and locals and simpler statements, with behaviour exactly the same: same vertex filtering, orientation, bounds, area, perimeter, containment and distance results.

Today the constructor takes two lists, a and b, and builds doubleList1 and doubleList2. It drops a point when it lies within 1E-07 of the last kept point on both axes. It then strips trailing points that coincide with the first one, reverses both lists if ComputeSignedArea is negative, and computes the bounds starting from +infinity and -infinity. The logic is sound. It just reads badly. FromRectangle takes a, b, c, d for x0, y0, x1, y1. ContainsPoint and DistanceToBoundary take a, b for the query point, and DistanceToBoundary writes the nearest point into out parameters c and d. GetVertexX and GetVertexY take an index called a. The doc comments have to talk in terms of a, b, c, d, which makes them nearly useless.

The cause is the naming, not the algorithms, so I'm keeping this a rename and tidy-up with no behavioural change. Parameters become xs and ys, x0/y0/x1/y1, x and y, nearestX and nearestY, and index. Locals get names that match their role: keptX and keptY, next for the wrap-around neighbour, and dx, dy, lengthSq, t, px, py, distSq and minDistSq in the projection. In ContainsPoint the flag becomes inside, and ComputeSignedArea accumulates into sum. I'm leaving the public names Cantidad and Perimetro alone. Renaming them would break callers, and that is a separate decision.

A few statements can be simplified without changing meaning. The removal loop assigns the list into doubleList3 and doubleList4 and computes an index before calling RemoveAt. That is just RemoveAt(Count - 1) on each list. The chained assignments of positiveInfinity1 and positiveInfinity2 only set _minX and _minY to +infinity and _maxX and _maxY to -infinity, so plain assignments do the same. The casts to IReadOnlyList<double> on List<double> and double[] are implicit conversions. Dropping them should not change overload resolution, but I should confirm there is no other constructor or ComputeSignedArea overload those arguments could now bind to.

The edge cases must come through unchanged. With no vertices the bounds stay inverted, so ContainsPoint returns false for everything, while DistanceToBoundary still reads vertex 0 and throws. The doc comments say so and should be reworded with the new names. A zero-length edge still gives t = 0. The straddle test in ContainsPoint still guards the division against horizontal edges. Entries of ys beyond xs.Count are still ignored, because the loop bound is xs.Count. I also need to update the constructor, FromRectangle and DistanceToBoundary summaries so they refer to the new names.

Parameter names are part of the source-level contract in C#. Any caller that uses named arguments such as a: or c: will stop compiling, so I need to search the project for named-argument calls to these members and update them. Positional callers and compiled binaries that bind by position are unaffected.

Tests should pin the current behaviour so the rename is provably neutral. An explicitly closed triangle should keep three vertices as documented: the closed triangle input (0,0),(1,0),(1,1),(0,0) keeps three. Clockwise input should be reversed to non-negative signed area. FromRectangle with swapped corners should still give a positive area. The unit square should give area 1 and perimeter 4. ContainsPoint should be true inside, false outside and false on an empty polygon. The documented example should hold: edge (0,0)-(2,0) with point (3,1) gives nearest point (2,0) at distance sqrt(2). SignedDistanceToBoundary should be negative for inside points.